While flying, the character's height correction against the surface above or below is wrong. The check that decides whether the character has drifted from its intended flight height (the hit point plus `limit_fly_y`) measures against the wrong reference. So it snaps when already in place and fails to snap when badly off. Flight height should only be corrected when it actually deviates from the target by more than the tolerance.

In the flight branch, an upward and a downward raycast each set `nextposy` to `hit.point.y + limit_fly_y` when a guard says the position is more than 0.1 away. That applies to non-kinematic "body(Clone)" hits and to any other hit that is not "falloff" or a trigger. The guard, however, computes `Mathf.Abs(nextposy - hit.point.y + limit_fly_y)`. That is the distance from `hit.point.y - limit_fly_y`, not from the snap target. When the character already sits at the target, the guard reads twice `limit_fly_y`, so for any `limit_fly_y` above 0.05 it still fires. Near `hit.point.y - limit_fly_y` it reads about zero, so a character that far off is left uncorrected. The tolerance therefore protects the wrong spot.

The fix is to subtract `limit_fly_y` in all four guards, so the comparison matches the value assigned right after. I keep the assignments, the 0.1 tolerance and the branching on names, kinematic state and triggers as they are. I am not restructuring into a shared helper, because only the sign is wrong. A test should pin three cases: a character at exactly hit plus `limit_fly_y` keeps its `nextposy`; one within 0.1 of it is untouched; and one at hit minus `limit_fly_y` gets snapped.